In the pause menu's video settings, the snap logic for the quality slider keeps the quality band it picks in a local named `test`. That name reads like leftover debug code and does not say what the variable holds. The local should carry a descriptive name that matches the same logic in the main menu's video settings, so both are easy to read and compare. Behaviour must stay exactly the same.

`CorrectScroll` reads `newCalidad`, assigns a `QualityLevel` band to a local, and then snaps the slider. Fastest snaps to 0.0f, Simple to 0.45f and Fantastic to 1.0f. It writes `QualitySettings.currentLevel` only when the band differs from `calidad`. The bands are 0 to 0.33 inclusive, then above 0.33 up to 0.66 inclusive, and everything else. That means a negative value also falls into Fantastic. The local is called `test`, which hides its meaning. The matching method in `MenuVideo` calls the same local `aux`, so the two copies read differently even though they do the same thing.

I am renaming the local to `quality` in both methods. I am not pulling the logic into a shared helper, because that would be a structural change, and this task only needs names that are clear and consistent. I am keeping the comment about writing `QualitySettings` only when the band changes, and I am not touching the thresholds, snap values, print call or Spanish field names. This is a pure rename, so the existing behaviour should hold. A test should check that 0.2, 0.5 and 0.8 snap to 0, 0.45 and 1 with the right levels. It should also check that releasing the slider inside the same band does not rewrite `QualitySettings`.